When a reply item is built from a reply entity, its login platform codes are left null. A reply aimed at such an item then sends a null ReplyedLoginPlatformCode. Replies built this way should carry both login platform codes so that replies to them identify the target's login platform.

The ReplyItem constructor that takes a ReplyEntity copies Account, Id, ParentId, PlatformCode, RealName, ReplyedCommentId, ReplyedRealName and the other fields. It skips LoginPlatformCode and ReplyedLoginPlatformCode. The doc comment even says so: those two stay null, and a reply aimed at such an item sends a null ReplyedLoginPlatformCode. That is the bug. The fix is to assign both properties from the entity next to PlatformCode, and to rewrite the comment to say they are now copied along with the rest.

I'm keeping this in the constructor rather than patching the code that builds the outgoing reply. The item is the source of truth, and the other fields are mapped there too. If the entity itself has null codes, for example from an older server response, the item still ends up null, which is no worse than today. A test should build a ReplyItem from an entity with both codes set and check that both come through unchanged.